IdData.IsValid reports true for any staff ID as long as the tenant ID is above 0, so IDs like -5 or 1000000000 pass as valid. Only staff IDs from -1 to 999999999, or the support ID, should count, so bad IDs get rejected.

Today the getter checks _MitStammID < 1000000000 || _MitStammID == SUPPORT_ID || _MitStammID > -2, all joined by OR, and then ANDs that with _MandantenID > 0. Every integer is either below 1000000000 or above -2, so the staff part is always true and the SUPPORT_ID term does nothing. In practice only the tenant check decides. The fix is to group the two bounds with AND, giving -1 through 999999999, and keep SUPPORT_ID as a separate OR branch so the support account still passes even if it lies outside that range. I'll rewrite the comment to state the range as well as the tenant rule.

The tenant requirement stays as it is. Empty, GetSystemID() and strings without a tenant part, such as "12", still report false. A test should pin down that IdData(12, 1, null) is valid, while IdData(-5, 1, null) and IdData(1000000000, 1, null) are not. Callers that relied on the looser check probably need a look.